The base column-header class has a long series of protected virtual DefaultXxx factory methods, covering YEAR, ORGTITLE, DEPTITLE, BH, S1 through S38 and QCSJ. Each one declares a local named after its column, assigns a new AyColumnHeader to it, and immediately returns it. The pattern is repeated dozens of times and only adds noise, which makes the file harder to read and review. I want each of these defaults to return a fresh header directly. Behaviour for callers and overriding subclasses must stay exactly the same.

Every DefaultXxx method in this class has the same three-line body. It creates an AyColumnHeader, stores it in a local such as _YEAR, _ORGTITLE, _BH or _S17, and returns that local. Nothing touches the object between construction and return. There is no property assignment and no other call, so the local is pure ceremony. The leading underscore also makes these locals look like fields at a glance, which is misleading in a class that probably does have backing fields with similar names.

The cause is simply repetition. The same template was applied to every column, from YEAR through S38 and QCSJ. None of the bodies ever got anything beyond the bare construct-and-return. That leaves a few dozen near-identical methods where the only thing that changes is the local's name.

I'll reduce each body to a single statement that returns a new AyColumnHeader. The code does suggest a bigger cleanup: collapse these methods into one shared default, or drive them from a table keyed by column name. I'm not doing that here. Each method is protected virtual, which means subclasses may override specific columns by name, and the HasXxx properties and other members probably call them individually. Merging them would change the override surface and could break derived classes. The goal is readability, not a new extension model. Keeping the method names, signatures, modifiers and XML doc comments exactly as they are keeps the edit purely local.

Edge cases are minimal. The result is still a new instance on every call, so any caller that mutates the returned header still gets its own object. Some methods carry a summary comment and others, mostly the S-series, do not. I leave those comments as they are rather than normalising them in the same pass. I need to make sure I don't accidentally touch the neighbouring HasXxx properties or the column accessors, and that every method from YEAR to QCSJ gets the same treatment so none is left in the old form.

Nothing outside these method bodies has to change, because callers see identical behaviour. Subclasses that override any DefaultXxx are probably fine, but I should still search for overrides to confirm that none call base and rely on anything beyond receiving a fresh header. Other generated or sibling base classes may use the same pattern and could get the same tidy-up, but that needs its own look.

For tests, the main thing to pin down is that each DefaultXxx still returns a non-null AyColumnHeader. Two consecutive calls should return distinct instances, so the defaults never turn into shared singletons by accident. A test subclass that overrides one default, for example DefaultS5, should check that the override is still used for that column while the others keep the base behaviour. That protects the virtual dispatch I am deliberately preserving.